When a tool is locked, its button dims the icon but leaves the background at full color. Outside hint mode the count label also shows every frame, even when the tool has run out and should be hidden. Locked buttons should dim their background too, and the background should return to normal once the tool is unlocked. Outside hint mode, the count label should show only when the tool is available.

In the locked branch of ToolButton's per-frame update, the code checks whether `bg.color` differs from `color1`, but then assigns `sprite.color` instead. The background therefore never gets the dimmed color. In the other branch, the hint-mode label logic forces `countLabel.enabled = true` whenever hint mode is off. That undoes the zero-count hiding that follows. I'm fixing the typo so `bg.color` takes `color1`, and making the non-hint label follow `isAvailable`, so both rules agree instead of fighting each frame.

Once the background is actually dimmed, the unlocked branch has to undo it, or the background stays faded after unlocking. I'll reset `bg.color` to `color` when it still equals the dimmed value `new Color(1f, 1f, 1f, 0.25f)`. I'm comparing against that exact value rather than assigning every frame, so that any other tint set on the background is left alone. This only works if `color1` really is that value, which I still need to check. A test should lock a tool and check that the background is dimmed, then unlock it and check the color is restored. It should also check that, outside hint mode, the count label is hidden when the tool is unavailable.